The hero inspection panel still lacks most of its content. Beside the portrait there should be stat lines, each with an icon, a label and a value, and any bonus should show in green after the value. Below that there should be three skill tiles. A skill that the hero's stars have not yet unlocked should look shaded and locked. Tapping a skill, a buff source, the buff summary or the equipped item should open its detail, and tapping again should close it. Only one tooltip should be open at a time. The sell button should sell the hero and close the panel.

Right now this part of the panel code draws the ability tooltip, including its pointer symbol placed against `heroAbilityTooltip`. The state that decides what is open is spread over several fields. `heroAbilityView` is an int, with -1 meaning no ability is open. `heroBuffView` is a string, empty when closed. Then there is the alliance card tip, which `CloseAllianceTip` dismisses. What is missing are the builders that lay out the stat lines and skill tiles, and the handlers that the tiles, buff icons, item slot and sell button call when tapped. Without those, the panel can show a tooltip but nothing on it can open one.

The panel probably gets rebuilt from scratch each time through `Inspect(selected)`. So every handler I write will change the view state and then call `Inspect(selected)`, instead of editing the tooltip objects already on screen. That keeps one place in charge of what is drawn. The rule that only one tooltip is open at a time also goes into the handlers. Opening an ability clears `heroBuffView`. Opening a buff sets `heroAbilityView` back to -1. Both close the alliance tip when `allianceTipCard` is set. Each toggle checks whether its own view is already the open one and clears it if so, which is how a second tap closes it. The buff summary goes through the same buff handler using the `BuffSummaryView` id, so it follows the same rules. The item description is a simple bool that flips.

For the stat lines, everything fits in a lane from 160 to 378. The icon sits at 160 and is 24 wide. The label starts at 192 and is 96 wide. The value starts at 288 and is 90 wide, so it ends at 378. Rows begin at `TopCameraPitch` and are 30 apart, which should leave four rows above the buff row. Labels will be translated, so both texts use best fit with a minimum size, so that long words shrink instead of spilling out. Numbers use "0.##" with `CardCulture` so the decimal separator stays the same whatever the device language. The green bonus is added only when the bonus is above zero, so a zero or negative bonus shows nothing extra. The icon and label colour comes from a `statSilver` field that has to be set before the rows are built.

Each skill tile looks up the hero by `selected` in `ViewedPlayer?.heroes`. If there is no viewed player, or the uid is no longer among the heroes, for example just after a sale, it returns without drawing anything. A skill counts as locked when `hero.stars` is strictly less than `SkillPresentation.UnlockStars`, so a hero at exactly the required stars sees it unlocked. The locked shade must not catch taps, or it would block the tile button underneath. The open tile gets a gold outline and a gold label. A locked tile that is not open gets a muted label.

Selling keeps a copy of `selected` before calling `CloseHeroPanel`, because closing the panel probably clears the selection. The sell command then goes out with that saved uid. The symbols these pieces use need checking in `HeroPanelIcon`. The `Lock` symbol is already in its enum. `Shield` and `Plus`, which the buff-icon fallbacks use, are being added after `DashedRing`.

Tests should cover the following. Tapping the same skill twice opens it and then closes it. Opening a buff closes an open skill, and opening a skill closes an open buff, with the alliance tip closed in both cases. The bonus text shows only for a positive bonus and is formatted with the culture. A hero one star short of a skill's unlock level shows the lock, and a hero at exactly that level does not. Selling sends the uid of the hero that was inspected, even though the panel closes first.